The tuner's resonance property on MainWindow carries a "scope" prefix, which suggests it belongs to the oscilloscope readout. In fact it is the resonance of L1 with C1, and both the nominal frequency and the RF tuner test dialog read from it. Other names in the project have the same problem: they are cryptic or misleading. This property should get a name that says what it holds, with no change to any computed value or displayed text.

Today scopeTunerResonanceMHz computes 1 / (2π·√(250e-6 · rfTunerC1Pf · 1e-12)) / 1e6, which is the resonance of the 250 µH coil with C1. NominalFrequencyKhz multiplies it by 1000. The TEST I/P–O/P dialog also formats it with "0.000" into the tune TextBox. Nothing about it is tied to the scope, so the prefix misleads. I'll call it TunerResonanceMHz. That matches how the summary above it already describes it, and it follows the PascalCase of its neighbour NominalFrequencyKhz.

The formula, the format string and the culture all stay exactly as they are. Only the identifier changes. The property is read from another class as mainWindow.scopeTunerResonanceMHz in the lrc calculation, and a comment there names it too; the code reference needs updating or the build breaks. I'll search the project for any other uses. Because C# resolves names at compile time, a missed reference shows up as a compile error, not a silent mismatch.

While I'm doing this, I'll clean up other vague locals the same way. That covers PElement, cpc, base0, env/phase/off, and the Workbench fields in the controls structs, which become canvas. No test of behaviour should move. With the default 180 pF, the dialog should still show about 0.750 MHz. The lam response should still equal 1 when the antenna frequency matches the resonance.